HotspotChoiceUI declares its arrow sprite, its arrow and circle animations, and the atlas sprite it reads from the arrow using unclear placeholder type names. These should use the real NGUI type names, so the code reads plainly and no longer depends on the shared alias block for NGUI.

Right now m_arrow is typed T_EE44F2C4, and m_arrowAnim and m_circleAnim are typed T_C7FB308E. The shared global-using file maps these to UISprite and UISpriteAnimation. In the arrow-placement code, the local returned by m_arrow.GetAtlasSprite() is typed T_FBC7AD3C, which is probably UIAtlasSprite. I'm dropping the block of NGUI aliases from that global file, so this file has to name the real types or it stops compiling. I'll switch to UISprite, UISpriteAnimation and UIAtlasSprite directly. I won't use the other aliases that stay in the global file, such as SpriteSequenceAnimation, because they would just swap one indirection for another. I still need to check where T_FBC7AD3C is defined, since it isn't in the block I'm removing.

Each alias resolves to the same type, so the serialized fields keep their names and types. Prefab and inspector references should stay intact, and the mirroring and pivot logic is untouched. T_6876113C and ALRALIA.T_6FD30C1C are not NGUI aliases and stay as they are. The same rename has to go through the other NGUI callers too, for example T_8F74F848 and the button classes, with EventDelegate, UIWidget, UILabel, TweenScale and UICamera. A check should confirm that the project compiles with the aliases gone, and that the hotspot arrow still mirrors and positions the menu the same way.